Tag editor code repeatedly casts the tag list's selected item and items collection, and a numeric tag's freeze alarm, to concrete types before use. This clutters every call site and defers type mistakes to runtime. Callers should use these members directly, without casts, and behave exactly as before.

In this property-changed handler I compute the row index two ways. One branch casts TagList.Items to CollectionView and calls IndexOf, because the collection-view position can differ from the wrapper's own Index. The other casts TagList.SelectedItem to DataWrapper<Controls.TagsList.TagWrapper> and reads Index. In the "Freeze" case I cast FreezeAlarm to Kernel.Alarm.IWatchDogAlarm to reach CanPush. These casts probably exist only because the list exposes base WPF types and the alarm is declared under a looser interface. Once the tag list and ITagNumeric expose the concrete types, the casts can simply go. That is cleaner than hiding them in local helpers, and it lets the compiler catch mismatches.

Behaviour must not change. The null check on SelectedItem stays and still gives -1. The FreezeAlarm null check still runs before CanPush. Items.IndexOf must still return the view position, not the data index. The same cleanup is needed in the other views and mementos that use these members. A test should check the selected-row index, the view index of a filtered item, and that a Freeze change pushes a memento both when FreezeAlarm is null and when CanPush is true.